In the LogicGuru editor, the code that loads and saves a stage's minimap and map uses local variables named `Minimap` and `Map`. These are capitalised like type or member names, and they don't say that they hold computed file offsets rather than the data itself, which sits in `minimapData` and `mapData` beside them. The pieces that read and write ROM data should name those locals clearly as offsets, in the usual local-variable casing. Read/write behaviour must not change.

In three places (the save routine, the minimap read, and the map read) the code seeks to a pointer table entry at `(rescue<<2) + 425392` or `(rescue<<2) + 425340`. It reads an Int32 pointer and adds the stage offset: `stage<<5` for the 32-byte minimap and `stage<<7` for the 128-byte map. It then subtracts `0x08000000` to turn the pointer into a file position, stores that in `Minimap` or `Map`, and seeks there. The names are the problem. PascalCase for a local reads like a property or type. "Minimap" next to `minimapData` suggests a second buffer, when it is really a byte position in the stream.

I'll rename them `minimapOffset` and `mapOffset` everywhere they're used. I'm not pulling the pointer arithmetic into a shared helper, even though the same expressions repeat in the save and load paths. That would be a real refactor with its own risk, and all I want now is clearer names. The arithmetic, the seek origins, the read lengths of 32 and 128 bytes, and the write order (minimap first, then map) all stay exactly as they are.

Each rename is local to its own block. The save block declares both names in one scope, and the two load methods each declare one, so nothing collides. I still need to check the rest of the class for any field or local already called `minimapOffset` or `mapOffset` that would shadow or clash. A regression check should load a stage, save it unchanged, and confirm the file is byte-identical. It should also confirm that editing a stage writes to the same positions it did before.